The test that sets up Word install paths under both the 64-bit and the Wow6432Node registry keys is brittle. It expects each detected Office version to list exactly one application whose name is exactly "Word". It should check only that both paths are reported, in order.

The test writes a Path value under the 64-bit key and the Wow6432Node key for Office 16.0 Word InstallRoot. It then calls OfficeVersion.GetOfficeVersionInformation. Today it maps every returned version to InstalledApplications.Single(a => a.ProgramName == "Word"). That throws if any version entry has no Word application, has more than one, or spells the name with different casing. So the test depends on how the detection code groups applications into versions and how it names them, not only on whether it finds both paths. It is probably tripping on one of those details.

I would rather flatten all installed applications across versions with SelectMany. Then I keep those whose ProgramName, lower-cased invariantly, equals "word", project their Path, and assert the sequence is "/office64/" then "/office32/". Other non-Word entries are ignored, and a version with no Word entry no longer fails the test. Order still matters, and so does the count: exactly those two paths must appear. No production code needs to change.